The time assignment page of the wizard titles its openings box with the selected tree node's own text. That label is often a division or sub-item, so it doesn't say which field the openings belong to, or which timeshare they follow. The title should name the field and, when there is one, the timeshare. The page should also fit its list columns and contents properly, like the other resized wizard pages.

When a node in locationTree is selected, the handler enables grpBoxOpenings and sets its caption to "Openings for " plus node.Text. It then sorts the field's openings by date and lists node.getFieldOpenings(). The node's text is only the label of that one node, so for a nested node the caption loses the field context. I'll build the caption from node.getRootName() and add the timeshare name in parentheses when node.getTimeshare() returns something. For nodes with no timeshare the caption keeps the plain form. I'll use the node's accessors rather than parse Text, because the tree is built from those objects. I still need to check that getRootName gives the field name for root nodes as well as nested ones.

The other wizard pages in this batch grow by 20 pixels in height, except TimeshareGroups, which grows by 19. This page goes from 468 to 488 to match. I'm also rebalancing the opening list columns: Date goes from 92 to 100 so full dates stop clipping, Timeshare drops from 74 to 70, Begin and End drop from 58 to 56, and Slots stays at 34. A test should select a field root, a node with a timeshare, and one without, then check that each caption reads "Openings for <field>" with " (<timeshare>)" only where it applies.